When a soil word is taken all the way through its planting steps (seeds, then water, then fertilizer) while the level is in winter, the winter should reset the soil to its empty starting state so the player can plant seeds in it again. That cycle needs to be reliable, and we need a regression test that confirms a winter-finished soil can really be replanted.

The soil behaviour lives in SoilFinalAI and is tracked through currentSubStateId. With seeds, a water hit and fertilizer, the soil should reach sub-state 3. In winter it should then fall back to 0 on its own, and new seeds should take it to 1. My concern is the step after the reset. The soil probably returns to 0 but keeps something from the previous cycle, so the next seeds are ignored or throw. I want to trace how SoilFinalAI handles the environment and the reset before changing anything.

The test should build the real situation rather than force states. I start from World.Fresh with the "Appear" clip. Seeds and fertilizer are summoned clones, and Winter is an ENVIRONMENT whose _elementalAttackStrength holds ICE, set as the level's current environment. The soil is One<SoilFinalAI> with WATER and METAL. The test checks that the water hit returns true and that the fertilizer leaves the soil at 3. It then waits up to 150 frames for the state to reach 0, with a message if the winter never resets the soil. Finally new seeds must give 1, and Engine.Exceptions must stay empty, because a hidden exception would also explain a soil that never moves on.